When a networked player object is destroyed, such as when a player leaves or the scene is torn down, the workspace UI manager keeps calling back into it on network project changes and loads. That is because its handlers stay subscribed after the object is gone. Stale handlers touching destroyed players can throw errors or act on dead objects. Destroyed players should stop reacting to project events.

Today `Start` on the owning client subscribes `OnNetworkProjectChanged` to `RelayWorkspaceUIManager.instance.NetworkProjectChanged`. It also attaches an anonymous lambda to `NetworkProjectLoaded`. The comment there already admits the lambda is never removed. Nothing unsubscribes the method group either. So after destruction the manager's events still reference this player, and the next project change or load runs code on a destroyed MonoBehaviour. The lambda can't be removed because no reference to it is kept. Writing a second identical lambda in `OnDestroy` would not match the first, so I need to store the delegate in a field and remove that same instance.

Only the owner subscribes, so `OnDestroy` must unsubscribe only when it did subscribe. The stored delegate being non-null is a convenient marker of that. `OnDestroy` is virtual, like `Start`, so subclasses can override it and call the base. The same leak pattern appears in the scene object, model and model-mono classes, which get matching cleanups. A test should destroy an owning player, then raise a project change and a load, and assert that no handler runs and no errors are logged.